The high-scores test breaks if the stub file `hiscores.txt` contains comment lines. Those lines should be documentation for people reading the stub, not expected score rows. The test should stop treating `#` lines as expected rows. The stub server should serve the file exactly as it is on disk, so the game's parsing is tested against realistic input.

Right now `HighScoresShowLocalBestsAndTheFirstTenOnlineRows` reads every line of the stub with `File.ReadAllLines`. It then uses that same array twice. The local `HttpListener` rebuilds the response with `string.Join("\n", rows)` and UTF-8 encoding. The assertions later in the test probably compare against `rows`. If I add a `#` comment to the stub, it becomes an expected row, so the test fails.

I keep the path in a variable and use it for two separate things. Expectations come from `ReadAllLines` with lines starting with "#" filtered out. The response is the raw file bytes via `File.ReadAllBytes`. I choose this over serving the filtered rows because the game should see the file as it really is, including the comments and the original line endings. The game's parser is then what has to cope with them. I should check that the game actually skips `#` lines, because the test now depends on that. `Encoding` is no longer used, so the `System.Text` using goes away.